The program needs to accept commands from the map over local TCP, but nothing says which port it should listen on. The map itself listens on 57780, so the program needs a different port of its own. Users should be able to see and change that port in the program's settings and have it remembered between runs.

Today the settings class holds user-scoped values such as MaxForms and NamesQuar, each with a DefaultSettingValue, but there is no entry for a receive port. The new TCP receiver binds to the loopback address, and the settings form has to show and save the port, so the value belongs in Settings next to MaxForms. I add ReceiverPort as a user-scoped int with a default of 57781. That is one above the map's 57780, so the two never collide out of the box. A hard-coded constant would be simpler, but a user could not move off the port when something else already holds it.

Other code has to follow. ReceiverAsync reads Settings.Default.ReceiverPort when it is created, and fSettings loads and saves the value through nudReceiverPort. That control's minimum and maximum probably need limiting to a valid port range, which is worth checking. A test should confirm that the default is 57781 and that a saved value survives a reload. If the port is busy, for example because a second copy is running, the receiver only logs the error.